The logger's method for checking a server response log is still called by its old name, LogEnolaResponse, at every call site. Every caller should use the current name, LogAldedorResponse, with the same arguments and the same meaning. That keeps the logging API consistent, and the project needs to build and behave exactly as before.

In this WMS control, two response handlers call mainForm.GetLogger().LogEnolaResponse with an empty context string, response.Log and true. Each handler returns early when the count it gets back is above zero, because a positive count means the server log held errors that were already shown. Many other controls, in inventory, picking, receiving, CRM and the browsers, follow the same pattern. The logger method now goes by LogAldedorResponse, so each call needs to switch to that name. Keeping a forwarding alias under the old name is possible, but it would leave two names for one behaviour. A plain rename at every caller is cleaner.

The arguments and the "> 0" checks stay as they are, and so do the surrounding comments. The one exception is comments that mention the method by name, which I update to match. I still need to look over the rest of the project, beyond the files I'm touching, for any leftover LogEnolaResponse references. A successful build is the main check. A test could also confirm that a response log with errors still makes these handlers return early.